The course grid code for a student names its local BindingSource after the StudentCourse set it queries. The variable reads like the entity or DbSet rather than the bound list. This is confusing and may clash when the model's StudentCourse names are referenced nearby. A clearly distinct local name is wanted in both places that fill the grid.

In two places, the grid setup around line 1403 and reloadcoursegrid, I create a BindingSource called StudentCourse. Its DataSource is a list of Course objects selected from db.StudentCourse (or dbc.StudentCourse) where StudentId equals this.id, and it is assigned to metroGrid1.DataSource. The local shares its exact spelling with the StudentCourse set on the context and probably with the entity type. C# resolves this today, but a reader has to stop and work out which StudentCourse is meant. Any later code in these methods that wants the type by that name would hit the local instead.

I'm renaming the local to studentcourses, lower case and plural, because it holds a list of courses. I'm doing the same in both methods so they stay consistent. Only the variable changes: the query, the filter on this.id and the grid binding stay the same. No other files change alongside, but I still need to check that nothing else relies on the old local name. A test should confirm that the grid still shows the same courses for a student after the first load and after reloadcoursegrid.